When an item is updated, the text of the update notification has to be put together in each place that sends one. So the wording and structure can differ from caller to caller. One place should produce it from the item's display name, the change statements that apply, and whether the list or the owners changed. That way every notification reads the same and is easy to test.

The repository interface already holds the shared defaults logic: standards, risk levels, possibilities of occurrence, significances of effect and the complex risk level map. It has nothing for update notification text. So whoever notifies about an item update probably assembles the message on their own. I want a single member on IDefaultRepository that takes the display name, the change statements, a listChanges flag and an ownersChanged flag, and returns a StringBuilder. Returning the builder rather than a finished string lets callers append their own tail, such as a link or a signature, without rebuilding the text. It is synchronous because it only formats what it is given and needs no database. That means the interface file needs System.Text. While I'm here, I'm renaming the Guid overload's parameters of MapComplexRiskLevel to possibilityOfOccurrenceID and significanceOfEffectID so they match the ID casing used elsewhere. That rename breaks any caller that passes those arguments by name, so I'll check for named-argument calls.

DefaultRepository has to implement the member, and existing callers that build the text inline should probably switch over; I still need to find them. Tests should fix how the output looks in several cases: with an empty statement list, with listChanges off while statements are present, with ownersChanged alone, and with several statements. In each case the display name has to appear.